Several popups, including the book list, the quest list, the difficulty description, the card list, the card animation and the dictionary, each carry their own copy of the same row-pooling code: hide every row, then take the first hidden row or clone the first one. These copies should be merged into one shared behaviour so fixes apply everywhere and the popups stay consistent.

PopupBook has a private nextBook property. It scans listBook for the first row whose gameObject is inactive. If none is free, it instantiates a copy of listBook[0], reparents it under the same parent with worldPositionStays false, resets localScale to Vector3.one, adds it to the list and returns it. Init switches every row off by hand before filling rows from GC.current.dictBook. The same pattern, with different element types (and with the rows hidden in Awake rather than before filling in PopupCardList and PopupCardAnimation), is copied into PopupQuest, PopupDifficult, PopupCardList, PopupCardAnimation and PopupDic. I plan one generic helper to get the next row and one to hide all rows, probably placed on UIPage so every page can use them, constrained to Component so that GetComponent<T> works for both ScrollItem types and Text.

The helper has to keep the current semantics exactly. It must not activate the row it returns, because the Init methods appear to handle that, and PopupDifficult sets its text active itself. It still depends on element 0 existing as the template. It must append clones to the caller's list so later calls reuse them. A test should open a popup twice with more entries than prefab rows. It should check that stale rows are hidden, that existing rows are reused before any clone is made, and that clones land under the right parent at unit scale.